Local mode, where setup.xml says local="true" and the client answers its own requests, has no tests of the gameplay flows it has to serve, such as fight positions, item equip, compose, clean-new-tag, sell, and skills. We want end-to-end coverage of these, driven the way the player drives them, so that regressions in local answers get caught.

NetworkTests already has the two helpers a local-mode test needs. BootLocal copies Resources into a temp folder with local set to true and steps the engine until UILoginHandler exists and no StateTransform is running. RunUntil calls EngineHost.Frame until a condition holds or 1800 frames pass. Both are private statics, so a new test class cannot use them. I would rather widen them to internal than copy the boot and frame-loop logic into a second class, because two copies would drift apart. Moving them into a shared helper class is cleaner, but it means touching every caller in NetworkTests for little gain.

Nothing else in this class changes. The new LocalServerTests then calls NetworkTests.RunUntil after each CClientSendMessage request. Those tests should pin down the end state: the fight heroes swap places, an equipped weapon leaves its old holder, composing spends Money1 and marks the new item as new, and selling adds GetPrice to Money3.